Each station's test loop (CH1 to CH4) records a finished positive or negative leak step by writing five separate fields on its test record: the tested flag, the parameter snapshot, the pressure, the leak value and the result. The same block appears eight times in the stations, with the P and N halves differing only by field names, and once more in a test helper. Keeping these in sync is error-prone: one missed or cross-wired field silently corrupts the saved record. I want recording a step to be a single, uniform operation, with unchanged results.

Right now, once a positive step finishes, CH1 and CH2 set IsPTested, yiqiP_Param (from GetYiqiParam(n, "P").Copy()), Result, PTestPressure and PLeak on their record. After the negative step they set the matching N fields. CH3 and CH4 do the same, using testpressure1, testleak1 and result1. The test helper Pass repeats the pattern inside an if/else on a positive flag. So five coupled writes are copied by hand across many sites. Nothing stops a site from setting PLeak but forgetting IsPTested, or writing the N pressure into a P field. The record would then look valid and be wrong.

I'll give TestRecord one method, SetStep(positive, param, pressure, leak, result), which does those five writes in one place. Every call site becomes one line. I'm using a bool for the half rather than separate P and N methods because the test helper is already built around a positive flag. That lets it collapse to a single call, choosing Limits(5) or Limits(6) by the flag. The .Copy() stays at the call site. Each caller already owns the snapshot of the live instrument parameters, and keeping that visible makes it obvious the record never aliases settings that can change later.

The method has to reproduce the current assignments exactly. A positive call touches only the P fields and Result. A negative call touches only the N fields and Result. Result takes the value passed in each time, just as the direct assignment does now. A record that goes through the positive half and then the negative half should end up identical to what it does today. The surrounding Thread.Sleep calls, IsPassDone and isPassDone handling, and the conditions that lead to these branches all stay as they are.

Every site has to change together: the CH1/CH2 file, the CH3/CH4 file, and the Pass helper in the tests. The existing tests that build records through Pass should keep passing unchanged. A focused test should pin down three things. SetStep(true, …) sets IsPTested, yiqiP_Param, PTestPressure, PLeak and Result, and leaves every N field untouched. The false case is the mirror of that. A positive call followed by a negative call keeps both halves, with Result reflecting the second call.